When I pick a data type in one of the PDO data-type combo boxes and it doesn't fit in the remaining packet space, the tool puts the box back to the previous type. Putting it back, though, triggers the box's change handling a second time, for the old type, while the first pass is still unwinding. The old type gets re-applied and re-validated on top of a half-finished rollback. A rejected pick should simply leave the field exactly as it was, with no second round of processing. This matters for every TxP and RxP data-type box, not just one.

TxP_D1_CBox_SelectedIndexChanged only acts while TxP_D1_CBox has focus. The Focused test is meant to filter out index changes made from code. It misses one case. When a new type doesn't fit, the handler sets fits to false and writes oldControlLen back into TxPDataControlLen[fieldIdx]. Then it assigns BackupTxPDataTypeIdx[fieldIdx] to TxP_D1_CBox.SelectedIndex. The box still has focus and the index really changes, so SelectedIndexChanged fires again inside the first call. The existing comments say so outright: the handler reruns for the old type before the original call continues. The shared BackupDataTypeIndex call at the end of the case then runs after that rerun as well. So one rejected pick becomes two nested passes, and the inner one re-derives the field layout for the old type. It probably also calls SetDataType and backs up indexes before the outer pass has finished rolling back.

The same pattern repeats across this handler's cases. TxP_D4_CBox does it, and so does the shared ChangeTxPDataType path used by TxP_D2 and TxP_D3. The RxP_D1 handler uses RxP_D1_CBox and BackupRxPDataTypeIdx in the same way. So the fix belongs in one place that every handler can use, not in per-box tweaks.

The code suggests a few other ways out. I could move focus off the box before the assignment. That changes what the user sees and relies on focus order. I could detach and reattach each SelectedIndexChanged handler around the assignment, but that means naming every handler at every rollback site. I could also accept the rerun and try to make the handlers idempotent, which is a much bigger job given how long these cases are. Instead I'll add a form-level RestoringDataType flag and a RestoreDataType(comboBox, index) helper. The helper raises the flag, sets SelectedIndex, and clears the flag. Each handler's guard becomes "Focused and not RestoringDataType". Every rollback site then becomes a single call, and the comments that describe the rerun go away. The comment before BackupDataTypeIndex will just say that it runs whether or not the type fit.

A few edge cases need care. The helper should clear the flag in a finally block, probably, so that an exception raised during the assignment doesn't leave every data-type box ignoring user input for good. If the backup index equals the current index, no event fires, and the flag is harmless. Clearing the flag after the assignment returns is enough, because the event is raised synchronously. The rollback still runs BackupDataTypeIndex afterwards. That now happens once, for a state that is already back to the old type. I also still need to check the other data-type boxes and handlers not covered here, so that each guard includes the flag and each rollback goes through the helper.

A test should choose a type that overflows the packet on each box, for both TxP and RxP. It should then check three things. The box shows the previous type again. The control length for that field equals its value before the pick. The handler body ran only once, with no extra SetDataType for the old type. A second check should confirm that a normal pick right after a rollback is still processed, which shows the flag was cleared.